Several local variables and one parameter in the application-test list view code have names that are cryptic or misleading. `iIndex` tracks the image-list slot for each item. `c` holds the cursor to restore. `itemLeftTopPoint` is really where the select pop-up is placed. `clickPoint` is a list item, not a point. `lviLock` is used for every overlay, not only the lock. `str` is the keyword array. These names make the overlay and icon-slot logic hard to follow. Please give them names that say what they hold, with no change in behaviour.

The list-building code in both the normal renew path and `FilterTest` uses a counter named `iIndex`. It starts at 0 and is bumped once for each of the three overlay icons: lock, read, and lock-read. Those icons sit in image slots 0 to 2 and are registered as overlays 1 to 3 through `ImageList_SetOverlayImage`. After that the counter is assigned to each shown item's `ImageIndex` and bumped again as that item's catalog icon is appended. The comment above it already explains that items and icons must be appended in step. The name `iIndex` says nothing about that pairing, so I'll call it `imageIndex`. That makes the link to `ImageIndex` and to the image lists obvious.

Other names actively mislead. In the selection handler and in `ParentForm_LocationChanged`, `itemLeftTopPoint` holds what `GetSelectFormLocation` returns, or by default the list's top-right corner. It is then converted to screen coordinates and assigned to `selectForm.Location`. It is the pop-up's location, not the item's corner, so `selectFormLocation` fits. In the right-click handler, `clickPoint` is the `ListViewItem` returned by `GetItemAt`, so `clickedItem` reads correctly. In the static `ListViewOverlay`, the `LVITEM` is filled with `stateMask` 0x0F00 and `overlayIndex << 8` for whatever overlay the caller passes, including 0 to clear. Naming it `lviLock` suggests it only handles the lock overlay, so I'll use `lvItem`. In `FilterTest`, the saved cursor `c` becomes `previousCursor`, since it is restored into `Cursor.Current` after `EndUpdate`.

I'm renaming rather than restructuring. The two list-building paths are obviously duplicated and could be merged into a helper. That would change control flow around the regex filter, the `ArgumentException` catch and the Details-view column handling. I want this step to be purely about names, so any behaviour difference would be a mistake, not a side effect. Folding the duplication can come later on readable code.

The one place needing care is `SetKeywords`. Its parameter `str` becomes `keywords`, which matches `FilterTest`'s parameter and the field it sets. That shadows the field, so the body must keep `this.keywords = keywords`. Dropping `this.` would silently assign the parameter to itself and leave the field stale. Because this is a public method, a caller using a named argument `str:` would stop compiling. I still need to search the project for that, though positional calls are probably all there is. No other renamed identifier escapes its method.

Every rename has to cover every use inside its scope. That means each `imageIndex++` after the three overlay icons and after each shown item in all three loops. It also means the `ImageIndex` assignments, both `selectFormLocation` uses in the location handler, and the `ref lvItem` passed to `SendMessage` with message 0x102B. The compiler will catch a missed one, since the old names will no longer exist. Comments describing the slot layout stay accurate as written.

Since behaviour must not move, tests should pin down the existing results rather than anything new. The first shown item should get `ImageIndex` 3 and each subsequent one the next slot, in both the keyword path and `FilterTest`, including the path without a usable keyword. Locked and read-only items should carry the expected overlay state bits. The select form should land where `GetSelectFormLocation` computes, and at the list's top-right when nothing is selected. After `FilterTest` returns, the cursor should be back to what it was before. After `SetKeywords`, the field should hold the passed array, which directly guards against the shadowing slip.